When I pass APIRequest a url without a protocol, requests still fail or go to the wrong place. The protocol gets prepended to the stored Url, but GET, POST, texture and audio requests are sent to the raw url instead. Every request type should go to the same normalized address that APIRequest records.

Get, Post, the texture request and the audio request each call SetUrl(url) first. Then they build the UnityWebRequest from the url argument rather than from the Url property. A comment in Get already notes that the protocol prefix SetUrl adds exists only in Url and the stored Data. So a caller passing a bare host path, as APIManager probably does when joining API_URL with its routes, gets a request without the scheme, while logs and retries see a different address. The fix is to build every request from Url. The stale comment in Get goes away.

For audio, I still hand the original url to GetAudioExtension, since adding a scheme never changes the file extension. Other request builders in this class probably need the same check. A test should pass a url with no protocol to Get, Post, the texture request and the audio request. It should check that the launched request's url equals Url, and that a url that already has a scheme is left unchanged.